The blocking cache fetch can fail for callers that arrive after another caller's fetch has finished. If a fetch succeeds but its result is not stored (for example, ExcludeIfDefault skips a default value), the gate can be released or disposed anyway. A later caller then finds nothing cached and hits a gate that is no longer usable. Late callers should either get the cached value or run the fetch themselves, never fail.

Today GetBlockingAsync tries the gate with a zero timeout first. Only when that fails does it increment _waiting and block, then check CachedAt. After the fetch, LeaveBlocking receives whatever PopulateCache reported. The existing comment admits the flaw: success with ExcludeIfDefault leaves CachedAt null, the gate may be disposed, and a later caller that reaches GetBlockingAsync finds CachedAt null. There is a second gap. The zero-timeout probe happens before the caller is counted in _waiting. A caller arriving just as a successful fetch finishes can therefore reach the gate after LeaveBlocking has probably already decided to dispose it.

I will count every caller in _waiting before it touches the gate, and decrement in a finally around both the probe and the blocking wait. Inside that region I check CachedAt first and return early, because after a stored fetch the gate may be gone while CachedAt is set. I will also pass LeaveBlocking the combined condition success && CachedAt.HasValue, so the gate is only given up when a value is actually cached. That is better than trying to make a disposed gate tolerable. I still need to check that LeaveBlocking reads _waiting the way I expect.

Tests should cover three things. A default result under ExcludeIfDefault followed by another caller should fetch again without an exception. Concurrent callers racing a successful fetch should all return the cached value. A failed fetch should still hand the gate to a waiter, which then retries.